In the Elo win path of EloScroreCalculate, the local for the accuracy part of the win score is spelled "accurayIncrement". Fix the spelling so the code reads correctly and can be searched. This belongs with the other naming cleanups across the UI and scoring code, and the score result must stay exactly as it is.

In the win branch the code first increments PlayerInfo.NetWinStreake. It then declares four int locals and fills them through GetWinScores with out arguments. It sums them into this.scoresIncrement and stores that sum in LastScoreIncrement. The second of those locals is misspelled as accurayIncrement. The name is local to this block, so I only need to rename the declaration, the out argument and the term in the sum. The order of the out arguments and the arithmetic stay the same. The local scoresIncrement shadows the field, but this.scoresIncrement already tells them apart, so I leave that alone.

Other names catch my eye, such as the class name EloScroreCalculate and NetWinStreake. Renaming those would touch other files and possibly serialized data, which this small cleanup should not do, so I leave them. No test should change. An existing win-score test should still see the same LastScoreIncrement.